Every test run is supposed to start the game as a fresh process would, but it doesn't: static fields keep values from earlier runs, and a login address a test points elsewhere gets put back to the built-in one on each fresh start. The harness also has no physics, so a lowered net never catches a fish and coins never register on their target. I want a clean start that still keeps a test's login address, and a "catch" command (optionally naming a fish) that lets the net take a fish.

Right now `Start` walks every non-generic type outside the UnityEngine namespaces in the game assembly and calls `t.TypeInitializer.Invoke(null, null)` on those that have one. That only reruns field initializers and static constructor bodies. A type with no type initializer is skipped entirely, so any static it accumulated, such as a flag set during play or a counter, survives into the next run. A static without an initializer isn't touched even when the type has a constructor. Calling a static constructor through reflection is also something I don't want to depend on, since the runtime may refuse or mishandle it.

So I'll reset each type in two steps, in a helper. First I set every declared static field back to its default: a fresh value-type instance, or null for references. I skip constants and readonly fields. Literals can't be set, and writing an initonly static through reflection isn't something I want to depend on. Then, if the type has an initializer, I call it from a small `DynamicMethod` owned by the type's module with visibility checks skipped. It emits a direct `call` to the initializer and a `ret`. That runs the constructor body the way the JIT would, not through `ConstructorInfo.Invoke`. The order matters because defaults-then-constructor is what a new process actually sees.

This clean reset also wipes anything a test sets on purpose. The daily reward's login now reads `BuildCfg.DailyRewardUrl` in place of a literal address. Tests probably aim that at their own endpoint, and rerunning `BuildCfg`'s initializer would put the built-in address back. So `Start` captures the value before the loop and writes it back afterwards. This is the only field I carry across; others can be added the same way if they turn up.

The other half is contacts. The harness drives collisions by hand through `EngineHost.Touch`, as `touch` already does with two named objects. For the net I'm adding a `catch` command with an optional fish name. It looks for a live, active `paicollider` whose collider is enabled and answers "the net is not down" if there is none. It then takes the nearest fish by squared distance in x and y only, since depth shouldn't decide which fish is under the net. A fish here is an active object on layer 9 with an enabled collider, filtered by name if one is given. If none qualifies it answers "no fish under the net". Otherwise it touches the two colliders and steps one frame. For coins, a small `GoldRecContact` component goes on the coins' target. Each frame it touches any active object carrying `gold` that is within 0.1 of it. Where that component gets attached still needs a look.

Edge cases: types with generic parameters and UnityEngine types stay excluded, as before. If several net colliders are live, the last one found wins. Objects on layer 9 without a collider are skipped rather than throwing. The net check does call `GetComponent<Collider>()` on any active object named `paicollider`, so such an object must have a collider.

Tests should pin down several things. A static changed during one run is back to its initializer's value after the next `Start`, including on a type with no static constructor. A test's `DailyRewardUrl` survives `Start`. `catch` returns each message in the right state and picks the nearest fish, or the named one. A coin reaching its target registers a contact. Since `BuildCfg` also changes so that experience at or past the last threshold stays at the top level, a run that maxes out experience is worth covering too.